A block's Changed event never fires today. Subscribing and unsubscribing do nothing, and calling OnChanged notifies no one. A sequence therefore cannot report a change to a block it contains. Subscribers should be told when a block changes, so the sequence can pass that on as a block change while the block belongs to it.

Right now OnChanged is an empty virtual method, and the Changed event's add and remove accessors have empty bodies. Every handler is silently dropped, so whatever the sequence hooks onto a block never runs. The fix is to store handlers in a changedHandler delegate field: add combines into it and remove takes away from it. OnChanged then invokes it with the block as sender and EventArgs.Empty. The null-conditional call covers a block with no subscribers. I keep the explicit accessors and their NoInlining attributes rather than switching to a field-like event, so the existing shape stays as it is.

Subclasses that override OnChanged without calling base will stop raising the event, which is worth checking. The sequence side also still needs a look. It should subscribe in AddBlock and unsubscribe in RemoveBlock, then raise BlockChanged with the block. The test should pin that one OnChanged while the tracker is attached yields exactly one BlockChanged carrying the tracker. A second OnChanged after removal should yield nothing, and the sequence's own Changed count should stay at 3.